The reporting engine fails when a caller passes a bare field name such as "ID" instead of a table-qualified one such as "A.ID". Today that throws from a string operation rather than being understood. A bare name should resolve to the one declared table that lists that field. Field names declared in mixed case should also match reliably, so callers need not care about casing.

The method that takes strFullyQualifiedFieldName splits it at the last dot into table and field. With no dot, LastIndexOf returns -1 and Substring throws, as the existing comment says. My plan is to qualify a dotless name first, using the table-to-fields map kept in m_dictTableToFields, and then let the existing split run unchanged. I am not adding a separate unqualified code path, because the split and everything after it already handle the qualified form. The lookup that finds the owning table compares field names in upper case. So in the constructor I build the map with each field list converted to upper case, while keeping the OrdinalIgnoreCase comparer on table keys. This also builds new lists, so the caller's own lists are no longer shared or changed. The file needs System.Linq for ToDictionary and Select, which I still need to check.

I need to look at what the qualifying step does in two cases: when no declared table lists the field, and when more than one does. Each should give a clear error rather than guess a table. A null entry in a field list would now throw during construction. Tests should cover a bare name that one table lists, a field declared in mixed case, an unknown name and an ambiguous name. They should also confirm that already-qualified names behave as before.